Two console commands misbehave. The command that should toggle the virtual-difference view does nothing when typed on its own. The Carthage teleport rejects every coordinate pair, because its range check can never pass. Both should work with valid input.

In the toggle branch, DiffVirtManager.OpenOrClose() only runs when cmdValues.Length equals 3. The toggle takes no arguments, so the bare command, which probably splits into a single token, never reaches it. Checking for a length of 1 matches how the command is actually typed. The earlier reboot/animation guard stays in front of it unchanged.

The Carthage check is worse: it tests cutValeurX2 against four bounds, requiring it to be both below -178 and above 186, which is impossible. The intent is clearly that X (cutValeurX2) lies between 4 and 167 and Z (cutValeurX3) lies between -178 and 186. The comparisons use strict inequalities, so the endpoints stay excluded. SetVirtCRD_secteurXYZ still gets X, the fixed height 563, and Z. Tests should confirm that the bare toggle command toggles, that an in-range pair such as X 100 and Z 0 teleports, and that an out-of-range Z still shows the red error.